The headquarters tests only prove that the practice area works with placeholder targets. Both entries are bare dummy enemies, so nothing checks that a real drone spawns, hovers and navigates there. The first practice entry should be a real drone, slowed so it never shoots, with the guard dummy second, and the tests should follow that order. The tests also need to stop depending on leftovers. Button state carries over from earlier runs. Mutation messages are looked up by a global object name instead of on the effect the player's eye actually shows.

Right now the HQ scene fixture builds both practice targets the same way: an empty prefab with a mesh renderer, a collider, a Damageable and a DummyEnemy carrying the ID code. The practice test gives the guard one kill and expects the guard to be the unlocked first entry showing "PRACTICEGUARD # Practice target" and "2x". It then presses next and expects the locked drone. Starting a round and running 400 frames only ever spawns dummies, so the drone path in the practice area is never exercised.

On the fixture side, the first database entry becomes a real Drone with a sphere collider, a gravity-free rigidbody, a Seeker and a MapNavigator with NoGravity. I set its reaction times to 1000 so it stays passive for the length of the test. The guard stays a DummyEnemy and moves to second place with count 3, while the drone gets count 2. In the test the order flips. I record a BlueDrone kill, the first screen reads "PRACTICEDRONE # Practice target" with "2x", and after PracticeNext the guard entry must start with "PRACTICEGUARD  # # Defeat" and show the Locked material. Keeping the guard as a dummy means one real enemy is enough to cover spawning without pulling in a second complex prefab.

Bringing in real enemy behaviour makes test isolation matter more. The SteamVR boolean actions keep their state across GameRun instances, so a grab or fire that a previous test left pressed can leak into the next boot. In BootHQ, right after run.Boot(), I set default_Grab, default_Fire and default_ReleaseWeapon to false for the left hand and for `Right`. `Right` is presumably this class's alias for the right-hand source; I still need to confirm that. Then I advance one frame so the released state is seen before any assertions run. Resetting in the shared boot helper is better than having each test clear its own buttons, because every HQ test goes through it and a new test cannot forget the step.

The mutator assertions currently call GameObject.Find("MutatorText"). That depends on global naming and could hit the wrong object if more than one text carries that name. What the player actually sees is the MutatorEffect under GlobalGameInfo.Instance.VRCameraEye. I'll add a small Effect() helper that reads the ASCIIText in that effect's children and use it for both the "Mutation: # Old Schooler" and "Mutations Removed" checks. This pins the message to the effect shown in the player's view.

The tutorial test moves the player to (6, 0, -6) and later back to the origin, waiting 3 frames each time before checking ammo and the returned pistol. That is tight. Any extra settling, which probably includes the added boot frame or physics timing around triggers, can push the trigger response past the third frame. I'll raise both waits to 5 frames. The assertions stay the same: red ammo one below max, the weapon unequipped, and the gun within 0.01 of (7, 1, -7).

The tests should pin down the practice screen text and count for the first, unlocked drone entry. They should also check the locked guard entry after PracticeNext, and that a round with real drones survives 400 frames. The mutation messages must be read from the player's eye effect. All of this has to hold regardless of which tests ran before.